Tutorial step transitions misbehave in a few spots. Tapping the awaited popup item can leave stale wait state that swallows or mismatches the next step. A pending tab name survives a tutorial reset. The camera still pans after particles finish even when tracking is turned off. Each transition should start clean and honour the camera-tracking setting.

In OnTapPopupItem, when the tapped name equals waitTapPopupItem, the code calls NextTutorial(0.0f) first and clears waitTapPopupItem only afterwards. If NextTutorial synchronously runs the next step and that step sets a new waitTapPopupItem, the clear that follows wipes it, and the new step never advances. So I clear the wait before calling NextTutorial. Whether NextTutorial actually runs synchronously still needs a look, but the new order is correct either way. The reset routine already clears waitPopupTypeTarget and waitTapToShop but leaves m_nextTabName, so a stale tab name can leak into the next tutorial. I set it to string.Empty alongside the other wait fields.

In the coroutine that waits on UIController.IsParticleEmitting(), the camera move that follows runs whatever cameraTracking says. I add an early yield break when cameraTracking is false, placed after the particle wait so the timing stays the same. A test should check that a step which sets a new popup-item wait from NextTutorial keeps that wait, that a reset clears the tab name, and that the camera stays still when tracking is off.